The input calibration grids (TCJ and UIR) hand each row its channel parameters and its group-wide generic parameters in the wrong order. The row treats one list as the other, so it shows and works with the wrong values. Each row should get both lists in their intended roles, matching the output grid.

For each channel group, the builder creates an InputTCJGridRowViewModel or InputUIRGridRowViewModel. After the row number, it passes the channel's own list, gr.ToList(), and then the generic list found in _grGenericParams by gr.Key. Both arguments are List<Parameter>, so the compiler accepts either order. The constructors expect the generic list first, so the two roles are silently swapped. The output builder's OutputUIGridRowViewModel call is being reordered the same way. I will swap the two arguments at both input call sites and leave the row view models as they are. Editing them instead would mean changing constructors that the output side is now being aligned with as well.

One point needs a look. Here the generic lookup calls ToList() directly on the result of FirstOrDefault. The output builder guards that same lookup against a channel with no generic group. A test should build rows from a channel whose channel parameters and generic parameters are distinct and check that each lands in the row's matching role. It should do this for both TCJ and UIR.